ProcessTracker opens its whitelist and user-log stores at fixed default locations as soon as it is first touched, so tests cannot point it at scratch files. Its static setup can also fail when Environment.SystemDirectory gives no usable root. Tracking should be testable against chosen store files.

ProcessTracker builds everything in static field initializers. SystemDriveRoot calls Path.GetPathRoot on Environment.SystemDirectory. Where that value is empty, as it probably is under Mono, that call can throw and break the type initializer, or at best produce no usable root. WhitelistPath and UserLogPath come from StoragePaths.GetConfigDirectory() and GetDataDirectory(). Those look like directories, while WhitelistStorage and UserLogStorage seem to expect a file, and nothing lets a caller change them. Appending Path.DirectorySeparatorChar before taking the root gives GetPathRoot a non-empty, rooted input, and a normal Windows path still yields the same drive root. For the stores I read the settable Paths.Settings and Paths.UserLog, so a test can assign them before ProcessTracker's static initialization runs. A static constructor in the test class is the safe place for that.

The new test drives TrackProcess end to end. One tracked item should be listed, stored in the whitelist and logged once as a "Notification" with the current user, and repeats should not duplicate anything. That only passes if the storage code stops swapping User/Action, path/hash and parent fields. The WCF test also has to clear Transaction.Current so later SQLite connections don't enlist in a leftover transaction.